Detect returns the total that the native search reports across all adapters. That total can be larger than the number of entries actually written into oTransportList, because unknown-type entries are dropped and iMaxDetection can cut the list short. Callers that loop up to the returned count can read unfilled slots. The return value should instead be the number of entries copied into the list.

Today Detect keeps a running detected total from each per-adapter native search and returns it. It also tracks copied, the entries that actually land in oTransportList. Entries whose type falls outside the cases kept by the switch are skipped, USB (4) among them, and so are entries past iMaxDetection. They still count toward detected, so the returned figure overstates what the caller can read. The simplest fix is to return copied, which already reflects exactly what was written. Capping detected would still count dropped types, so that is not enough. The doc comment and the inline comment near the type switch need to say the new meaning.

The sibling DetectV2 and the other Detect path return an inflated total in the same way, so they should change along with this one, to the number of entries actually written. One edge case is a search that finds nothing, which should return 0. A test should feed in dropped types and more results than iMaxDetection, then check that the return value matches the filled slots and never exceeds iMaxDetection.